The report header code is hard to read and easy to get wrong. Cell borders and font styles are set with bare zeros, and one header font names Helvetica by a literal string. In the logo-scaling block, the factor taken from the image width is called height_percentage and the one from the height is called width_percentage, so a comment has to warn readers about the swap. I want the header code to say what it means, with the misleading names fixed. This is a clean-up only: every generated PDF must look exactly as it does now.

In this file the three header builders all start the same way. They create an empty Phrase with FontFactory.GetFont("Helvetica", 0, 0), then build a four-column PdfPTable. Almost every cell gets Border = 0, and several of them then get a top border colour and width. The logo block computes 528 / imagewidth and 75 / imageheight and keeps the smaller one. It uses that factor for resize_width and resize_height, and passes it times 100 to img.ScalePercent. The logic is sound, but the names are swapped: height_percentage holds the width factor and width_percentage holds the height factor. The comment above them admits this, and the names are also wrong to call the values percentages. Elsewhere, the raw zero for Border and for the font style hides the intent, and the "Helvetica" string sits next to code in sibling files that already uses FontFactory.HELVETICA.

I am not changing any logic, only naming. Border = 0 becomes Rectangle.NO_BORDER. The third GetFont argument becomes Font.NORMAL. The font name becomes FontFactory.HELVETICA. In iTextSharp, NO_BORDER and NORMAL are both 0, and I believe HELVETICA is the string "Helvetica". I will confirm that against the library version this project references, because the whole point is zero change in output. The scale factors become widthRatio and heightRatio, and the chosen one becomes ratio. That removes the apology comment and the wrong "percentage" wording, while the comment about ScalePercent wanting a percentage still explains the multiply by 100. The worked example of 1056 x 100 giving 0.5 and 0.75 stays true under the new names. I keep the explicit if/else rather than switching to Math.Min, so the comparison reads the same as before. When the two factors are equal, widthRatio is picked, which gives the same value as before.

One spot needs care. Several header cells set Border to nothing and then set BorderColorTop and BorderWidthTop. A sibling file already notes that the top side is not drawn unless something later turns it on. With the named constant this is more visible, but it is existing behaviour. I leave it exactly as it is, since changing which borders are drawn is outside this clean-up.

The same treatment belongs in the other report header classes. Their Table and Cell borders and GetFont(FontFactory.HELVETICA, 0, 0) calls should get the same constants, so all layouts read alike. The data table builder has cols and rows variables. rows actually counts channel columns and cols is never needed, so rows becomes channelCount and the unused variable goes. I will also search the project for any remaining Border = 0 or style-0 font calls so the convention is consistent. Some files I touch also set header.Alignment to a bare number, and that deserves the matching Element constant.

Since the ratios and constants keep the same numeric values, nothing in the layout should shift. The risk is a typo that swaps widthRatio and heightRatio in the resize or ScalePercent lines. I will read those lines against the old ones carefully.

A test should pin down the logo scaling with a few image sizes. A 1056 x 100 image should scale to 528 x 50. An image limited by height should end up 75 points tall. A square image that already fits should still get the smaller factor. Beyond that, I will generate each report type from the same input before and after the change and compare the rendered pages to confirm that borders, fonts and the logo position are identical.